The parameter-configuration frame parser hardcodes the header and ender marker bytes as raw hex literals. The same markers are already defined with the configuration message definitions, so the two copies can silently drift apart. The parser should match frames using that single shared definition, with no change in what it accepts.

The step-based scanner checks four marker bytes. It scans the buffer for the first header byte (0xAB), recording the index in _indexFirstStep[0] and setting _stepFlag[0] to 1. It then expects the second header byte (0xCD) and sets the flag to 2. Near the end it expects the first ender byte (0xDC), which sets the flag to 5, and then the second ender byte (0xBA), which returns 0. These values duplicate what ConfigMessageEx probably already exposes as PARACFG_HEADER_FLAG1/2 and PARACFG_ENDER_FLAG1/2, which is presumably what the frame builder uses. If either side changed, frames would stop being recognised with no obvious cause.

I'll swap each literal for the matching ConfigMessageEx constant and leave the step flags, index bookkeeping and bounds checks alone. This is better than adding local constants in this class, which would just be a third copy. I still need to check that each constant's value and type match the old literal, so that the byte comparison behaves exactly as before. A test should feed in a well-formed frame and expect it to parse to completion, and should check that a buffer with any wrong marker byte stalls at the right step.